The updater form has names that hide what they mean. The localized "Downloading..." string is stored in a field called StrInfo1. The form's Shown handler is called FormMain_Shown, even though the class is FormUpdate. Anyone reading the progress code or the event wiring has to work out what these names refer to. The names should say what the field holds and which form the handler belongs to. Behavior must not change.

FormUpdate fills a field named StrInfo1 in its constructor. It gets the Japanese text when the culture's parent name starts with "ja", and "Downloading..." otherwise. It then shows that field in label1. The progress callback reuses the same field, adds the percentage and writes it to label1 whenever LastPercent differs from DlPercent. The handler that starts the update work on first display is named FormMain_Shown, probably left over from an earlier form name. The form's Text is also still "FormMain". I leave that caption alone because it is visible to users and falls outside a pure rename.

I rename the field to DownloadingText and the handler to FormUpdate_Shown. This matches the cleanup of unclear local names going on elsewhere in the codebase. The handler is subscribed in the initialization code through Shown += new EventHandler(...), so that subscription must use the new name in the same step or the build breaks. I also need to check that nothing else refers to either old name, such as a separate designer file or reflection. Both members are private, so that is probably not the case. No test needs to change logic. A check should confirm that label1 still shows the localized text, and the text with the percentage as progress advances, and that the Shown event still fires the update flow.